In the test scene, the hero does not behave like the real one. Moving the stick does not carry him a predictable distance. He does not clearly stop when input ends. Sprinting shows up only as an animator value, not as faster travel. The main camera is fixed to his back, so it cannot orbit independently. The fight camera sits at his feet, and every character's box collider is half sunk below the road. I want the hero to cover ground at a steady walk and sprint pace, and to take small fight steps. He should not move while dying or flying. The cameras and colliders should sit where they would in the game, so tests can check real positions and headings.

Today the scene's `Animator` helper only binds the "Hit" and "Damage" states. Nothing turns the animator parameters into displacement. The hero gets a default `Rigidbody` and a 0.6 × 1.8 × 0.6 box centred on its origin, so half of the box is below y = 0. The same box is used for enemies, civilians and the ragdoll. The main camera is a child of the hero at (0, 0.5, -4). Its `ThirdPersonOrbitCam` is added with no fields set, so it has no player to follow and no aiming speeds. The fight camera is a child sitting at the hero's origin with no rotation.

The hero's movement in the game probably comes from animation root motion, and the test host has no real clips. The scene therefore has to supply that motion itself. I will bind a motion function on the animator that maps parameters to a forward pace. It returns zero when "Die" or "Fly" is set. It returns a fight step when "Fight" is set. Otherwise it returns "Speed" times a run pace of 3, so a walk (Speed 1) covers 3 m/s and a sprint (Speed 2) covers 6 m/s. The fight step reads "FightMove" and "FightMoveDirection" and uses a smaller pace of 1.5.

I will put that step binding in the shared `Animator` helper, because enemies share the fight controller and should have the same step clip available. Only the hero gets `applyRootMotion = true`, and I won't change how enemies move. The hero also gets its fuller binding after the shared one, and I expect the later binding to win for him. That is worth confirming in the host's `BindMotion`.

I prefer this over pushing the rigidbody with forces, because forces would make distances depend on mass and friction rather than a fixed pace. I still give the rigidbody a mass of 25 and a drag of 2, so that leftover velocity dies out quickly once the pace drops to zero.

The main camera has to come off the hero so it can orbit on its own. I'll configure `ThirdPersonOrbitCam` with the hero as its player, an aim offset, and horizontal and vertical aiming speeds of 100. The fight camera moves to head height, 1.7 m, and turns -90° about the vertical axis so it looks at the duel from the side. All character boxes get a centre at 0.9 m so their bottoms rest on the road.

Tests elsewhere follow from this. In the duel helper the hero starts a few metres from the street enemy with a shorter wait. The healthbar test orbits the camera before tapping Fight, because the camera is no longer tied to the hero's heading. The walking test should pin down several things. The stick turns the hero towards the camera's direction, to about 90° or 180°. Half a second of backward walking covers about 1.5 m. After a mouse orbit with the stick released, the hero stays within a centimetre of where he stood. Sprinting starts only after about five seconds, and then 0.3 s of sprint covers about 1.8 m.